PrintManager decides whether to fill every variable group by comparing the current document against bare numeric casts (227, 2400, 2401). Nobody can tell which documents these are, and the check silently breaks if the enum values ever change. The check should refer to the documents by name.

Today the SetAllVariables assignment compares PrintManager._Document against (PrintDocument) 227, 2400 and 2401. The comment above it says these three documents get every variable group filled whatever identifiers the template uses, but it doesn't say which documents they are. I plan to replace the casts with the named members Bericht, CustomPageFormLayout and CustomPageTableLayout. Adding a comment next to the numbers is the other obvious option, but it would still leave the check coupled to raw values.

The key point is that each name must resolve to exactly the same underlying value: Bericht to 227, CustomPageFormLayout to 2400 and CustomPageTableLayout to 2401. If these members are new, the enum definition has to gain them with those explicit values, and each needs a description containing '|'. The title parsing below splits on '|' and throws IndexOutOfRangeException without it. A test should check those three values and confirm that SetAllVariables is true only for these documents.